The ExponentialMovingAverage class stores its decay constant in a field named `w`, which says nothing about what it holds. The constructor parameter and doc already call it the mean lifetime. The field name should match so the smoothing formula reads clearly. Behaviour should not change.

The constructor takes `meanLifetime` and copies it into a one-letter field `w`. The update step then computes the weight as 1 − exp(−deltaWallClockTime / w). That weight blends the new sample with the stored value. A reader has to trace back to the constructor to learn that `w` is the mean lifetime, and the comment about a 1 s gap giving about 0.63 refers to meanLifetime, not to `w`. I'll rename the field to `meanLifetime`. Because the constructor parameter has the same name, the assignment needs `this.` to be unambiguous. I'm choosing that over renaming the parameter, because the parameter name is part of the public signature and its default of 1.0 is what callers see.

Nothing else uses the field, since it is private to this sealed class. The nearby renames elsewhere are the same kind of cleanup and are independent. This is purely a rename, so existing tests should pass unchanged. If there isn't one already, a test could pin down that a 1 s gap with the default lifetime moves the value about 63% toward the new sample.